The states the bootloading service reports to the UI have unclear names. "Process", "Start", "EmptyList" and "Inverter_ERROR" say little about what is happening. The last one is misleading: when the inverter answers that it is in error, the download has actually been refused as incompatible with its platform. The states should have descriptive names so that screens and messages can tell the user plainly what is going on. Behaviour should stay exactly as it is.

Today the service translates the communicator's BootloadingResponseState into BootloadingServiceState. DownloadProcess becomes Process. ErrorCrc and ErrorGeneral become Error. InError becomes Inverter_ERROR and also calls _communicator.Bootloading.Abort() so that no further blocks are sent. Separately, an empty address list finishes with EmptyList before the port is opened, and each file's start is reported through InvokeBootloadingProgress with Start. I want these to read as what the user sees: Downloading, PlatformIncompatible, NoDevicesSelected and Starting. The inverter's InError reply in this flow means it rejected the image for its platform, so the new name states that cause instead of a generic error. Error stays as the name for CRC and general failures.

I am only renaming. Adding new members next to the old ones would leave two names for one meaning, and consumers would drift apart. The Abort call, the early return for an empty list, and the progress values passed along all stay the same. The enum definition itself has to be renamed too. Every consumer probably needs updating as well, such as view models, UI mappings and any resource keys built from the member names. I still need to check whether anything persists or serializes these names as strings, since that would break. Tests should confirm that each response state maps to the expected service state, that an InError reply still aborts, and that an empty address list finishes with NoDevicesSelected.